Writing SCF data files for fatigue code checks needs more from the text-file writer. Callers can only write finished strings, with no way to pass a format string and arguments. The open and close behaviour cannot be adjusted by a subclass, so specialised writers cannot extend it.

Today the writer class in com.solvetix.UtilG has a non-virtual OpenFileToWrite(bool query), which asks before overwriting an existing FileName when query is set. CloseFileToWrite is also non-virtual and only acts when FileToWrite is not null. Output goes through a single WriteLine(string) that hands the text to FileToWrite. The new fatigue SCF settings write "//" comment lines into an SCF data file through this writer, and the other code that produces SCF data probably wants formatted lines and its own handling around opening and closing. I am making OpenFileToWrite and CloseFileToWrite virtual so a derived writer can add to them and still call base. That is less intrusive than copying the class or adding hook parameters.

I am also adding WriteLine(string format, params object[] args), which passes its arguments straight through to the StreamWriter. One edge case is a call with a single string argument: it still resolves to the existing WriteLine(string), so text that contains braces is not treated as a format string. Tests should pin down that formatted output matches string.Format. They should also cover the single-string overload with braces, and check that a subclass override of open and close is actually invoked.